The test helper that signs Pat in and lands on the policies screen breaks depending on the order of the post-sign-in prompts. Pat sees a fingerprint offer and a DIY Inspection prompt, and they can come in either order. The helper should get past both whatever the order, answering each prompt the right way, so tests that rely on it stop failing.

Right now PatOnPolicies calls Phone.SignIn, ignores what comes back, answers "No", and returns whatever the second Phone.Answer(diyAnswer) gives. That only works when the fingerprint alert comes first and the DIY prompt second. When the order flips, "No" goes to the DIY prompt and diyAnswer goes to the fingerprint offer, so the screen the caller gets back is wrong. Swapping the two fixed calls would break the other order just the same.

Instead I'll keep the screen text that SignIn returns. While it contains "=== alert", I answer: diyAnswer if the alert mentions "DIY Inspection", otherwise "No". Then I return the first screen that isn't an alert. This also copes with one prompt missing, or some extra alert showing up. If an alert keeps coming back, the loop never ends, but that would be a real app bug. Callers that pass "Later" or "Start" should still reach the same screens. The new inspections test still answers "No" and then "Start" in a fixed order, so it probably needs a look for the same issue.